A job page's elapsed-time timer keeps ticking after the page is navigated away from or the job is exited. It should only run while the page is shown, and it should stop for good when the user exits the job, so hidden pages do no background work.

Right now the constructor creates elapsedTimer, a DispatcherTimer with a 1 ms interval, starts stpWatch, and starts elapsedTimer right away. Nothing ever stops either of them. BtnExitJob_Click just hands off to Home.ExitJob with jName. So once the page is exited or swapped out of the frame, the timer probably keeps firing its tick handler about every millisecond on the dispatcher, for a page no one can see. It probably also keeps the page alive through the timer's handler.

I will tie the timer to the page's Loaded and Unloaded events instead of starting it in the constructor. Unloaded stops the timer. Loaded starts it again, but only while stpWatch.IsRunning is true, so a job that has been exited does not come back to life. The stopwatch keeps counting between loads, which keeps the real elapsed time correct. On exit I stop both the timer and the stopwatch. Tests should check that the timer stops on Unloaded, restarts on Loaded, and stays stopped after exit.